The report fragment library window does nothing useful yet. It never reads its store file, the folder tree stays empty, and New Folder, New Item, Edit Folder, Delete, Save and Refresh either do nothing or are not wired to their menus, toolbar buttons or context items. The window should open the store, or start an empty one when no file exists, and show its folders and fragments as a tree. Users should be able to add, edit and delete folders and fragments, and save them back to the file. Until then the library can't hold any fragments.

Right now almost every routine in this form is an empty body. The Load handler, LoadData, LoadFolders, RefreshTree and RefreshScreen do nothing. NewItem, NewFolder and EditFolder do nothing. GetTreeNode returns Nothing. The save and delete click handlers are empty. The StorePathName setter only stores the string. btnRefreshList_Click has no Handles clause, and the toolbar buttons and context menu items are not connected to anything. The form also has no in-memory model, so there is nothing to draw, edit or write even once the handlers exist.

I'll keep the store in memory as two lists, one of ReportFragmentFolder and one of ReportFragment. Fragments link to folders through FolderGUID and folders link to their parent through ParentGUID, with an empty string meaning the store root. The tree is rebuilt from these lists. RefreshTree adds sub-folders recursively and then each folder's fragments. Every folder and fragment node is keyed by its GUID, so GetTreeNode becomes a recursive Nodes.Find. RefreshScreen can then remember the selected key, reload, and reselect. The root node is keyed by StorePathName and tagged with the DataSource. SelectedFolderGUID walks up from a fragment node to its folder, so new items land where the user is looking. The setter will also call m_sStorePathName_Changed, and I still need to check that method exists and does the right thing.

For the file format, the XML DataSource and the XmlIgnore attributes on the classes both point toward XmlSerializer. I'll write the XML myself with XElement instead: a ReportFragmentStore root, one element per folder or fragment, and each property as a child element converted with the TypeConverter's invariant string. Missing elements are then just left at their defaults, which should tolerate older files. StoreProperties limits the output to read/write, non-indexed properties declared on ReportFolder or ReportFragment that are not marked XmlIgnore. That probably assumes ReportFragmentFolder derives from ReportFolder, which I should confirm. ReadStore and WriteStore are Shared and take plain collections, so they can be used and tested without a form.

Several edge cases need handling. A store file that doesn't exist yet gives empty lists instead of an error. If StorePathName is empty it falls back to DefaultStoreFile. A read failure goes to ShowError with the inner exception if there is one. WriteStore creates the directory before saving. Delete acts on the list's selected items. If nothing is selected in the list, it deletes the selected folder, moving the tree selection to the parent first so the refresh doesn't try to reselect a node that is gone. Deleting a folder removes its fragments and recurses into its child folders. I take a snapshot with ToArray because the recursion changes m_Folders. A Nothing ParentGUID or FolderGUID is treated as the root. Adding an item with no fragment passed and Silent set just returns, because there's nothing to add. Otherwise it asks for an XML file and uses the file's name and text.

Folder editing reuses ReportFolderForm with FolderType set to Fragment. That form currently has unwired Load, OK and Cancel handlers and empty LoadData and SaveData, so it has to start loading the name, description, reference and notes into its fields, writing them back, and returning OK or Cancel as its DialogResult. Otherwise ShowFolderForm can never report success. The Save, Delete, Refresh, New Folder, New Item and Edit handlers also get Handles clauses for their toolbar buttons and context menu items. IsDirty is set on each change and cleared after load and save.

A test should round-trip a few folders and fragments, including a nested folder and a fragment with multi-line ReportText, through WriteStore and ReadStore, and check that the GUIDs, parent links and dates come back. ReadStore on a missing path should give two empty lists. Deleting a folder should remove its whole subtree and the fragments in it.